Every VsHost-driven test class repeats the same setup and teardown. Each one makes its own GUID-named temp folder, copies a sample solution from the repository into it, opens a HostSession on the .sln file, and later disposes the session and deletes the folder. ToolWindowTests even carries its own recursive folder copy. I want one shared way to do this, so new tests don't have to repeat it and the cleanup stays the same everywhere.

Right now TemplateTests implements IDisposable itself. It holds mFolder, a temp path named "TemplateTests-" plus a GUID, and mSession. Its constructor calls CopyFromRepository("stubs/VisualStudio/sample", mFolder) and opens a VsHost.HostSession on Sample.sln. Dispose closes the session and deletes the folder recursively. GlobalDatabaseWindowTests, VsHostScanTests, LanguageJobsTests, SourceChangeTests, CppProjectTests, ToolWindowTests and WpfProjectTests follow the same pattern, differing only in the source folder and the solution name. I'll move this into a base class, SolutionCopyFixture, whose constructor takes those two values. It needs to expose mFolder and mSession to subclasses, because the test bodies still read mFolder.

Dispose has to be overridable. LanguageJobsTests kills its translator process and SourceChangeTests disposes its timer, and both must then call MyBase.Dispose. CppProjectTests initializes mRcFile from mFolder in a field initializer, which VB runs after the base constructor, so the base must set mFolder before that. ToolWindowTests' private CopyFolder can go away. The temp folder name probably no longer carries each class's prefix. For TemplateTests there are no extra resources, so the class reduces to the base call and its assertions, which should still pass unchanged.